Code elsewhere in the charting library, such as the series and legend code, converts between WPF media colors and System.Drawing colors under several different helper names. The shared color conversion class offers only a few of these names, so those call sites do not build. Every name the callers use should exist and should convert colors exactly as the existing helpers do, so the callers build and colors stay consistent.

The color helper class already has the two real converters, ToWinFormsColor and ToWPFColor, plus thin wrappers like GetDrawingColor that just forward to them. The series and legend code, now being reworked to use names such as Internal_GetLegendColor returning a System.Drawing.Color, probably refers to conversion helpers under a range of other names. Rewriting every caller to one canonical name would touch many files I am already changing for other reasons. Adding forwarding wrappers here is smaller and cannot change behaviour, because each one only calls the existing converter. I am keeping to the pattern GetDrawingColor already uses: internal static, one line, no logic of its own.

There are some details to watch. One name, Convert_WBrush_to_DColor, suggests a brush, but callers pass a media Color, so it takes a Color like the rest. I am writing ToSWCMediaColor as an extension method, which only compiles if the enclosing class is static and non-nested. That probably holds, but it needs a look. I also need to check that no new name collides with an existing overload in the class. A test should round-trip a color with alpha through each wrapper and confirm the result matches ToWinFormsColor and ToWPFColor exactly.